The daily-close sales list for a store adds up every retail bill in its footer totals. Returns are counted the same as sales, so quantity, amount and paid totals come out inflated. The footer should subtract returns so the day's totals reflect the net takings.

The report loops over the day's StoIo bills and adds io.Qty, io.Amount and io.PaymentAmount straight into the footer's qty, amount and paid totals, whatever the bill type. A return therefore raises the totals instead of lowering them. I infer from how these values are summed that a return bill's quantity and amounts are stored as positive numbers. The fix I'm choosing is to decide a sign per bill from IoTypeFlag, with "RR" marking a return, and multiply all three values by it. I won't negate values elsewhere, because the per-row figures probably ought to stay positive as stored, and only the footer aggregation is wrong.

If return values turn out to be stored as negatives, this would double-negate them, so I still need to check that. The class summary also needs updating, since it currently talks about collection status, to say that returns are deducted in the totals. A test should cover a day with one sale and one return and confirm that qty, amount and paid each come out as the difference.